Startup language selection from the command line should line up with how the rest of the configuration tracks the UI language. Today the "-jp" and "-en" handlers, both on their own and after "-Admin", set AllConfig.StartLanguage from a separate application-language type. The configuration now keeps the language as an integer keyed to its own language list. The flags must keep picking Japanese or English, and the log paths that follow must still load.

The startup argument handler sets AllConfig.StartLanguage in four places. Two are the "-jp" and "-en" cases reached after "-Admin", where paths start at index 2. The other two are the plain "-jp" and "-en" cases, where paths start at index 1. Each one assigns a value from ApplicationLanguages. The configuration is probably moving StartLanguage to an int indexed by its own AllConfig.LANGUAGE_LIST enum, which is being reworked in other files. These assignments would then stop compiling, or would set a value that doesn't match what the rest of the app reads.

I'll assign (int)AllConfig.LANGUAGE_LIST.Japanese or .English at all four sites. That keeps the language definition in one place. The alternative is converting from ApplicationLanguages at each site, but then two enums would have to stay in step. The path-collecting loops stay untouched.

I still need to check every other reader and writer of StartLanguage, since this may not be the only place it is set. I also need to check that the LANGUAGE_LIST ordinals match whatever the language-switching code indexes.

A test should run the app with "-jp a.log" and with "-Admin -en a.log". It should confirm the expected language is chosen and exactly one path is collected in each case.